The private static field holding the JSON serializer settings for AJAX error responses is misspelled as AJAX_ERROR_SERIALIZIZATION in the application-builder extensions. It should be spelled correctly so the code reads cleanly and searches for "serialization" find it. Behavior must not change.

IApplicationBuilderExtensions keeps a lazily built JsonSerializerSettings with a CamelCasePropertyNamesContractResolver in a private static readonly field. The error handler uses it when it writes an AjaxErrorResponse. For a 404 the message is "Are you still there? That location doesn't exist."; for any other status it is "Whoops. Response Code:" plus the code. The field's name has a doubled syllable, AJAX_ERROR_SERIALIZIZATION. That is only a typo, but it makes the name hard to search for and looks careless.

I'll rename the field to AJAX_ERROR_SERIALIZATION and update its one use, the SerializeObject call in the error writer. The field is private, so nothing outside the class can refer to it and no other file needs to change. The Lazy wrapper, the camel-case resolver and the response text all stay as they are. No new test is needed; the build passing is the check. If there is an existing test of the AJAX error body, it should still see camel-cased property names.